In the classified-sum dialog (DiferSum), pressing the OK button crashes in three cases: when the sum column has empty cells, when its numbers are stored as text, and when the category and sum columns have not both been chosen. An empty cell should count as zero and a text number should be summed like a number. Without two chosen columns, OK should leave the grid untouched.

The summing routine casts each sum-column cell straight to double with (double) on the boxed value. That only works when the cell already holds a double. A DataTable column typed as string gives a boxed string, and a missing value gives DBNull. Both throw an InvalidCastException, on the first row or in the loop. I'll move the conversion into one small helper that the initial Sum and both loop updates all call. It returns 0 for DBNull and uses Convert.ToDouble otherwise, so text digits parse and real doubles pass through unchanged. Text that is not a number will still throw. I accept that, because guessing a value there would hide bad data. Separately, the OK handler reads DifferComb and SumComb SelectedIndex and hands DifferIndex to ColumSort. If either is -1, it goes wrong before any summing starts.

I'll return early when either index is negative. That is simpler than showing a message and matches "do nothing". The test should press OK with nothing selected and check that the column count stays 2. It should then select category 0 and sum 1 over the rows ("b","2"), ("a",null), ("a","1"). It should assert that the sorted data sits beside the summary rows a→1 and b→2, with the null treated as zero.